Searching one style's contents can only be done asynchronously today, and results only go into an observable collection of style items. Code that lists a style's contents, such as the style content view, needs to search one style and wait for the answer on its own thread. It should report through a progressor and fill a plain collection of internal style items. If that search is given up, nothing it found should be delivered. The search should behave exactly like the existing one, so both paths return the same items for the same style and filters.

The present search method finds the IStyleService and returns quietly if either the service or the listener is missing. Inside QueuedTask.Run it advises the listener, sets the preview size, and calls StartSearch with the listener's content filter or a fresh interop filter. It fetches one page with GetNextSearchResults, closes the search, and in a finally block re-advises MappingModule.Current. After the await it calls listener.Deliver(). That body is the whole conversation with the service, and it can only be reached through the async entry point.

I need a second entry point that blocks. Copying the body would leave two copies of the advise/try/finally dance, and the two could drift apart, for example if one forgot to hand the service back to MappingModule.Current. So I am moving the body into a private static Search helper that takes the service, the listener and every search argument. The async method becomes a one-line QueuedTask.Run over it. The new public SearchStyleItems runs the same helper through QueuedTask.Run with the caller's progressor, calls Wait() on the task, and then calls Deliver on the caller's thread. It always searches a single style, so isAllSystemStyles is false.

Its signature also carries exactSearch, ignoreCache and defaultSymbolsOnly, because the callers I have in mind pass them. The style service's StartSearch has no exact mode, so the search text goes through unchanged, with null turned into an empty string. I am saying that in the doc comment rather than pretending to filter. ignoreCache and defaultSymbolsOnly are not used either.

There are edge cases. Wait() wraps any failure from the service in an AggregateException, unlike the await path, and callers probably need a look to see whether they expect that. Blocking from a thread that the queued task itself needs could hang, so where the callers sit also needs checking. Deliver now runs wherever the caller is. That is fine for a plain ICollection<StyleItemInternal>, but it matters if an observable collection bound to the UI is passed.

The listener has to change alongside this. It needs a constructor over ICollection<StyleItemInternal>, and Deliver must add to that collection when it is set. Deliver must also stop adding once IsCancelled is set, so a given-up search delivers nothing. The listener also implements IStyleSearchListener by forwarding to its IStyleSync members. A test should pin that a cancelled search leaves the target collection empty and that the content view model stops reporting Loading after CancelSearch. Ideally it should also check that a completed blocking search has filled the collection by the time the call returns.